In quick match the opponent's name always has "E" as its middle letter, so every rival looks like "xEx" rather than a random three-letter name. The team shuffle before a quick match can also show fewer than the intended 30 draws, because a rejected draw still counts toward the total. Both should behave as intended: a fully random name and a shuffle of exactly 30 shown teams.

The name for `ControllerScript.player2` is built from `charAsciiCode`. All three slots are filled with `UnityEngine.Random.Range(65,91)`, which gives A to Z. The middle character, though, is hard-coded as `Convert.ToChar(69)`, and `charAsciiCode[1]` is never used. The comment even documents this as if it were intended. The fix is to use `charAsciiCode[1]` and update the comment to say the name is three random letters. A test should check that the name has three characters, each from 'A' to 'Z', and that the middle one varies across runs.

In `selectRandomnTeamForQuickMatch`, `randonmAnimationCount` goes up before the draw is checked. When the draw is rejected, probably because it matches `team1`, the method calls itself and returns. Each rejection therefore uses up one of the 30 counts without showing a team, so the animation is shorter than the comment promises. I'll move the increment to after the rejection check, so that only draws actually shown on `team2Flag` and `team2Name` are counted. A test should count exactly 30 shown draws and check that the final team2 is never the rejected team.